FireParticle has leftover clutter. It reads a `main` module that it never uses, and it gives its particle record the vague name `temp`. Readers of the pooling code get misled or slowed down. The method should read cleanly while firing, queuing and returning particles exactly as it does now.

FireParticle pops a pooled ParticleSystem for the given type, sets its position and plays it. It then builds a ParticleInfo and enqueues it on endParticleQueue so CollectParticle can return it later. It also fetches `newParticle.main` into a local that nothing reads. Taking the main module struct has no effect unless it is assigned through, so dropping it should not change behaviour. The record is called `temp` even though it lives on in the queue, so `info` describes it better. This is part of a wider naming tidy-up: other files are dropping dead locals such as `fWidth` and renaming misspelled or unclear fields.

I leave the logic alone on purpose. The comments already note that CollectParticle always dequeues the oldest entry, so returns match fire order only when lifetimes match, and that startLifetime.constantMax is used for the return delay. Those comments stay as they are. The `main` local is probably not used further down, but that still needs a look. A test should confirm that a fired particle is still enqueued with the right ps and psType and is pushed back to its pool.